This Elevamobile page in the business-layer project no longer builds cleanly. It still imports namespaces from the old app, data and WCF-client layers, which the BL project apparently no longer uses, and the type name Impianto is ambiguous. The page should compile against the BL's own types and behave exactly as it does now.

The file currently pulls in a long list of namespaces from outside the BL data model. These include RenbeRex.GaltaZa.Data.Local.Global and Data.Local.Utility, Data.Services.ZenteniaMobile, Event, Fragment.Calendario, three MasterDetail.App/Global sub-namespaces, Wcf.Contract.Global.Model and WCF.Client. The other pages in this reorganisation are dropping the same kind of imports, and new Client_* wrappers are appearing under GaltaZa.Client.BL.Client. So I expect most of these namespaces are either unresolvable from this project or unused. I still need to check each remaining identifier in the file to confirm none came from the namespaces I drop, especially Event and Fragment.Calendario.

Once the imports are trimmed, Impianto probably resolves to more than one type. The BL.DataModel version is presumably meant, and the still-imported model namespaces such as RenbeRex.GaltaZa.Model or RenbeRex.ZenteniaMobile.Model likely define one too. I will add a file-level alias that points Impianto at RenbeRex.GaltaZa.BL.DataModel.Impianto rather than fully qualifying every use. That keeps the body untouched and matches the ChiamataDetail and Risorsa aliases used in the neighbouring pages. The main check is that the project compiles without ambiguity errors. Any test of this page should confirm it still loads and displays installation data through the BL Impianto type.